The furnace's grind method declares a local burned flag that it sets on every successful smelt but never reads. It does nothing and probably triggers an unused-variable warning. Remove it so the method is clearer and builds cleanly, with no change to smelting behaviour.

Right now grind declares a local bool called burned and starts it as false. Each of the iron, silver and gold branches sets it to true after taking two ore and adding one ingot, just before scheduling grind again through Invoke with burnLength. Nothing afterwards reads the flag. The method returns void and has no code after the if/else chain, so the value is simply discarded. It looks like it was meant to drive some follow-up, such as stopping a sound or effect when nothing is smelted, but that logic does not exist here.

One option is to finish that idea and act when burned stays false. That would be a behaviour change nobody asked for, so I am deleting the declaration and the three assignments instead. The ore checks (greater than 1), the sound tags, the inventory changes and the re-invocation stay exactly as they are. No test is needed beyond confirming that smelting still consumes two ore per ingot and stops rescheduling when no ore count is above 1.